The compact XML decoding code carries leftover noise. Several methods store a result in a throwaway local only to return it on the next line. Comparisons against the operator marker cast both sides to object. This makes the logic harder to read and review. The code should read plainly and keep exactly the same behaviour, matching the same tidy-up in the neighbouring util classes.

Right now compactDecode and peekOperant each assign the call result to a local named a and then return it. In four places, the checks against OPERATOR_MARK read "(object) x == (object) OPERATOR_MARK". Those places are the missing-arguments check, the backward scan over operants, and the two early "return false" checks. The locals add nothing, so I return compactDecodeImpl(str) and operants.peek() directly. The casts force a reference comparison between two com.belrabex.std.Xml values. The marker is a sentinel object, so reference identity is the intended meaning.

The one real risk is dropping the casts. If com.belrabex.std.Xml defines its own operator ==, the plain comparison would call it, and behaviour could change, for example a structural match against the sentinel. Before I simplify, I still need to check whether Xml overloads == or !=. If it does, I keep the casts or switch to ReferenceEquals rather than the bare form. The same question applies to the equals(xml) cleanup in the sibling class, though dropping an upcast there should not change which overload is picked. For tests, I want decoding to keep raising "Missing arguments." when the marker sits among the operants. I also want the reduce and check paths to keep returning false when the marker is on the stack, and ordinary compact strings to decode to the same trees as before.